The event providers for the DBGRAPHLib graph controls each find their container's connection point with an interface id typed out as a raw 16-byte array. These tables are hard to check and can drift from the event interface they are meant to name. The id should come from the event interface type itself, so it stays correct if that interface changes.

Today Init in this provider builds the outgoing interface id as a Guid from an inline 16-byte array. It passes that id to FindConnectionPoint on m_ConnectionPointContainer, then assigns the out parameter to m_ConnectionPoint through a redundant cast to ComTypes.IConnectionPoint. Nothing ties those bytes to _DDGraphEvents, so a reader can't tell which interface is meant. A typo would only show up at run time as a failed lookup. Reading the GUID from the _DDGraphEvents type ties the two together. I prefer that to keeping the bytes and adding a comment, because a comment can go stale just as the bytes can.

The sibling providers for _DDXYGraphEvents and _DDIntenGraphEvents build their ids the same way and need the same fix. In each of them I also drop the cast, since the out variable is already an IConnectionPoint. The failure path stays as it is: if FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries Init. A test should check that each provider's id equals the GUID attribute on its event interface, and that subscribing to an event still connects.